The card data that units read their stats from has been reorganised, and the unit class still refers to the old field names for attack, defence, max HP, weak-point size and model scale. The project no longer builds, and where it does build the values would come from the wrong columns. Units of the mercenary and Object types, weak-point sizing, and the height and radius helpers all need to read from the card data's current fields. Their fallbacks must stay as they are: 1.5 for height, 1.0 for radius, and no scaling when a value is zero.

Right now CUnit initialises mercenary and Object units by copying ExcelInfo.fAtkPoint, fDef and fMaxHP into UnitInfo.ATK, DEF, HP and MaxHP. It sizes each weak point from ExcelInfo.fWeakSize and multiplies the nav-mesh agent height and radius by ExcelInfo.fModelScale. The card data type has been reworked elsewhere. The same values now live under ATK, DEF, HP, fWeekPointScale and fHeight, so every one of these reads points at a member that no longer exists. The cause is only the renamed fields. Nothing in CUnit's logic is wrong, so I'm changing the member accesses and leaving the surrounding logic alone. I could add shim properties on the card type with the old names, but that keeps two names for the same column and hides the mapping. Updating the reads directly is cleaner.

The control flow stays the same. Stats are still assigned only in the mercenary/Object case, with HP and MaxHP set from one value. The weak-point scale still falls back to Vector3.one when the factor is exactly 0, and z is still overwritten by WEEK_THICKNESS or 0.1. GetHeight and GetRadius still skip the multiply when the factor is 0 and still return 1.5 and 1.0 when the result is 0. GetRadius is scaled by the height factor as before, and I'm updating the doc comment so it names fHeight. I still need to check that other readers of these card fields compile, and that the column-to-field mapping in the data loader really puts attack, defence and HP into the fields I'm now reading.

A test should build a mercenary unit from a card with distinct ATK, DEF and HP values and check that UnitInfo gets them, with MaxHP equal to HP. It should check that GetHeight and GetRadius scale by fHeight when it is non-zero and fall back when it is zero. It should also check that a zero fWeekPointScale leaves the weak point at unit scale on x and y.